The decay measurement and the drift-compensation setting disagree with the other Titan measurements. Decay reports its measurement id from a local enum. Turning drift compensation on selects a different mode in each measurement (Pass2, Adaptive, PhaseSynchronous). All of them should use the shared measurement ids and one drift-compensation mode, so the device behaves consistently.

Right now the decay measurement returns `(int)ImpedanceMeasurementId.Decay` as its `MeasurementId`, while the shared ids are in `ZenveNo.GeneralHardware.Hardware.Measurements`. Its `DriftCompensation` setter maps true to `PressureDriftCompensation.Pass2`. The sibling measurements map true to `Adaptive` or `PhaseSynchronous`. Since `PressureDriftCompensation` now lives in `ZALNERO.Titan.Common.TitanHardware.Impedance`, each of these files needs that using. The enum's members need a look, since `Drift` must exist there. I will write the fully qualified `Measurements.Decay` so it cannot clash with the local names.

Only the setter changes. The getter still treats any mode other than None as true, so read-back behaves the same as before. I update the comment so it names Drift. The same setter and comment change goes into each sibling measurement. A test should check that setting `DriftCompensation` to true reads back true, that setting it to false reads back false, and probably that the decay `MeasurementId` equals the shared Decay value.